The Heyzap ad scripts and other MonoBehaviours carry clutter that makes them hard to read. There are empty constructors and empty Main methods, and magic values are passed to the Heyzap API: a bare 0 for the start flags and the string "top" for banner position. The scripts should read as idiomatic Unity C# and keep the same behaviour.

Right now heyzap_meditationMenu1 declares an empty public constructor and an empty virtual Main. Neither does anything, and Unity never calls Main on a MonoBehaviour. Start passes a literal 0 to Heyzap.HeyzapAds.Start. ShowBanner builds an HZBannerShowOptions in a variable named hZBannerShowOption and sets Position to "top". I want both Heyzap call sites to use the SDK's named values, HeyzapAds.FLAG_NO_OPTIONS and HZBannerShowOptions.POSITION_TOP. That way the intent is visible and a change in the SDK's representation won't quietly break us. I'm assuming those constants equal 0 and "top", so behaviour should stay the same, but I need to confirm that against the Heyzap plugin source. I'll also rename the local to options.

The same cleanup applies to heyzap_meditationNormal, GameControl, rotationalMovement and the zombie road scripts. Where a constructor sets field defaults, as in testRayCase and leftZombieRoadInstant, I'll move the values into field initializers rather than just deleting the constructor. Otherwise sensorLength and startPoint would lose their defaults. Because the fields are public and serialized, the Inspector can still override those defaults, the same as before. The cleanup has no real test, so I'll check that banners still appear at the top and that the raycasts fire at the same distances.